The character's special attack can be triggered again while one is still in flight. The power count has no starting value when a round begins. After the periodic state reset, the hit-by-special and fallen states can linger. Specials should fire one at a time, with a fixed starting charge.

Right now `Start` sets `vida` and the `barravidac` bars, but not `poderes`. The special block decrements `poderes` and takes 50 from `barravidac.vida3`, so the charge count probably starts from whatever value it had before. I set `poderes` to 5 next to `barravidac.vida3 = 256` so the counter and the bar start together. The special branch checks `especiale`, `!animacaido` and `!golpe`, but nothing stops a second `especialki` from being spawned while one is active. `vaespecial` already looks like the flag for "special in progress", so I add `!vaespecial` to that guard instead of adding a new flag. Where it gets set and cleared still needs a look.

The reset that clears `cubrio`, `salto` and `golpesimple` does not clear `golpeadopoder` or `caido`, so the hit-by-special and fallen states can stick. I clear both there as well. I also move `tocada = true` inside the special branch, so the 0.2 s input lock follows firing the special rather than sitting after that block closes. A test should check that a held special button spawns one object and uses one charge, and that the counter starts at five.